The V2 EEPROM layout allows 32 rooms (stanze), but the real V2 device supports only 28. The configuration therefore accepts and lays out rooms that the hardware cannot hold. The room limit should match the device so that room data maps onto the V2 memory correctly.

In XtreamEEpromV2, MAX_STANZE is 32. It sits next to the other capacity constants: MAX_BANCHI_DOM is 4, MODULI_BANCO is 32, MAX_SCENARI is 64, and there are the rule-block limits. MAX_STANZE probably sets how many room records are allocated, looped over and serialized, and possibly where later EEPROM regions start. At 32 it overstates what the device supports, which is 28, so room tables could spill into memory meant for other data or fail to match what the firmware expects. The fix is to set the constant to 28 rather than clamp the count in each place it is used, so every consumer picks up the right bound at once.

Several things still need a look. Any hard-coded 32 that stands for rooms, any offsets that are computed rather than derived from MAX_STANZE, UI lists, and validation code that might not read the constant. Existing saved configurations with more than 28 rooms need a truncation or error path. A test should check that exactly 28 rooms round-trip through a V2 image, that a 29th is rejected, and that the offsets after the room table are correct.